When the program's T-SQL runs against SQLite, statements that name tables as dbo.Table fail, because SQLite has no schemas. Statements that use the readuncommitted or repeatableread table hints fail in the same way. SQLite should accept these statements so the existing SQL works unchanged on both databases.

SqlLite_TSql函数转换 rewrites T-SQL so SQLite can run it. It renames getdate, len, datediff and convert, drops the N prefix on text literals, and strips table hints. The hint regex only knows nolock, in the form "with (nolock)" or a bare "(nolock)". So "with (readuncommitted)" or "with (repeatableread)" reaches SQLite as is and gives a syntax error. The dbo schema prefix is not touched at all, and SQLite reads dbo.Table as an attached database that does not exist. I'll widen the with-form of the hint regex to an alternation of the three hint names. The bare form stays nolock-only, since a bare "(readuncommitted)" is not likely in this SQL. I'll also update the doc comment.

For dbo, I'll delete "dbo." with a lookbehind that refuses a word character or a dot before it. That keeps names like mydbo.x or a.dbo.x from being cut apart. A lone "[dbo]." is not handled, and "dbo." inside a string literal would still be stripped. I'll accept that for now but should check whether the SQL ever uses brackets. Tests should cover "select * from dbo.T with (readuncommitted)" becoming "select * from T", mixed case such as DBO., and an identifier that ends in dbo staying intact.